The settings-reading routine that looks up a row in the comma-separated ini file by key and column uses unclear local names, such as sr for a FileStream, myConfig for a StreamReader, and setArray, curSetVal and cmpSetVal for its values. Copies of the same routine elsewhere in the codebase each use a different set of names. I want this copy to read clearly and to match the others, with no change in behaviour.

Right now the method opens the file into a FileStream named sr and wraps it in a StreamReader named myConfig. It reads line by line and skips lines starting with "#" or having too few columns for keyT. It splits each line on commas into setArray. It then compares column 0 with key, and compares the chosen column with either "1" (when keyT is 10) or which1. The name sr misleadingly suggests a StreamReader. The comparison also calls ToString() on a value that is already a string. I'm renaming to fs, reader, vehData, colValue and verification, the names being adopted across the sibling ReadSettings copies, and dropping that redundant ToString().

I'm keeping the flow exactly as it is. The explicit Close() calls inside the using blocks stay, as does the loop, which, unlike some siblings, doesn't test found in its condition but relies on break. Merging the copies into one helper would be the better cleanup, but that is a larger change. Removing ToString() is equivalent, because the array elements are never null. A test should confirm that the matched line, or "NADA", is returned as before.